Player two's fighter has three faults. When the magic bar runs out just before a quick second or later tap that does not complete a bought skill, the fallback blow can misbehave or throw instead of dropping the extra tap and landing the earlier blow. After the win animation finishes, the fighter goes back to idle but still counts as winning. Several hit boxes spawn a fixed distance along world Z, so when the fighter faces any other way they appear off to the side of the swing. Player one has the same faults and needs the same fixes.

In the combo resolution, when two, three or four taps are queued and the matching skill is not bought (skill1, skill2, skill3, skill4, skill5, skill6 false), the code falls back to the shorter skill. It calls skillA, skillB, skillAA, skillBB or skillAAA first and only afterwards runs buttonList.RemoveAt(buttonCount-1), then clears actionOver. So the fallback skill runs while the unresolved tap is still in the list, and the removal uses a buttonCount taken before that call.

That ordering is fragile. The fallback skill probably reads or changes buttonList itself, for example when the magic bar is too low to pay for the blow. If it shortens or clears the list, the later RemoveAt with the old count goes out of range, and the earlier blow never lands cleanly. The fix I want is to drop the extra tap first and then call the fallback skill. The skill then sees a list that already matches the blow it performs, and the removal runs against a count that is still valid. I keep actionOver = false after both steps, as it is now. Guarding the RemoveAt with a bounds check would only hide the mismatch. Reordering makes the list state consistent for the skill. The same pattern appears in every fallback branch, including the plain skillB else-branch, so I change all of them the same way.

The win branch lets the "win" clip run. Once its normalizedTime reaches 1 it plays "idle", but nowWin stays true. Whatever else checks nowWin probably still treats the fighter as celebrating after it is visibly idle, so I clear nowWin right before switching to idle.

The hit box positions for the ground slam (offset 0.5) and the two forward boxes in the later skills (offset 1.5) are built by adding the offset to thisTransform.position.z. That only lines up with the swing when the fighter faces world +Z. Facing sideways, the box ends up beside the fighter, while its direction, bbbbbbb, correctly follows thisTransform.forward, or forward minus up for the slam. I keep the height at y+1.5 in world space and add thisTransform.forward times the same distance. The box then sits straight ahead whatever the facing. The odd variable name aaaaaaa is unclear but harmless, so I leave it.

Player one's script has the same three faults: fallback skill before RemoveAt, nowWin not cleared after the win clip, and a hit box offset along world Z for one skill. I fix them identically so both fighters behave alike.

Tests should pin these down. For each new playerHitBox spawned during a combo, the offset from the player projected onto the box's right vector should stay within about ±0.2. That means A-A-A for player one, and A-A-A, B-B-B and A-B for player two. For both fighters and every two-tap pair, emptying the magic bar a few frames in should drop the second tap and still land the first blow. Longer combos with only part of the skill bought should also be covered: set the bar to 0 before the last tap and check that the run logs no errors.